The dialog test suite has no coverage for the message-box helpers, the error path of the base dialog, the hover behaviour of the standard button, or the progress dialog that runs a background worker. Regressions in any of these only show up when someone clicks through the UI by hand. Tests are wanted to confirm four things: a question box returns the user's answer and uses the prepared title; an error raised with no UI showing is written to the log; a hovered yes-button turns bold and keeps its "&Yes" text; and a progress dialog closes with OK on success, or with Abort and the thrown exception on failure.

The existing tests in this class open dialogs and check control values, such as the file textbox holding "load.dlf". Nothing exercises DisplayMessage.AskQuestion, BaseDlg.ShowError, PelvobexButton's mouse-enter styling, or MultithreadedProgressBaseDlg. A modal message box blocks the calling thread, so the test needs something on the same UI thread to answer it. I plan to use a WinForms Timer that polls Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops itself, records the form's Text, and sets DialogResult to No. The test then checks that the return value is No and that the title equals DisplayMessage.PrepareTitle("Step"), so it doesn't hard-code the title format. Matching on the type name is fragile, and that internal class name probably needs a check.

For ShowError I want the no-UI path, so I set BaseDlg.AppDisplaysUI to false. I attach a Logger created in the test directory at Warning level to PelvobexBase.PelvobexLogger. Both static values are restored in a finally block, and the logger is closed there so the file can be read afterwards. The test then asserts that "disk full" appears in the log file. OnMouseEnter is protected, so reflection on Control is the simplest way to invoke it without a real mouse. The checks are that the font becomes bold and that the text stays "&Yes", which pins down YesButtonText.

For the progress dialog, a small subclass starts the worker in OnLoad. Its work method reports 50 percent and throws an IOException when Fail is set. The dialog is expected to close itself, with OK on normal completion and Abort on an exception, and to expose the exception through WorkerThreadException. If the base class doesn't close itself, ShowDialog will hang, and the test exposes that.